The store only sets up one of our consumable products, so the second consumable can't be bought or processed. Also, after a successful purchase the banner ad stays on screen, because the code looks for the ads object under a name the scene no longer uses. Both products should be purchasable, and the banner should hide after a purchase.

During initialization the configuration builder registers only kProductIDConsumableA before UnityPurchasing.Initialize runs. Any product not registered there is probably missing from the initialized store, so purchase requests for the second consumable fail. I'll register kProductIDConsumableB as ProductType.Consumable next to the first one, before the Initialize call. The purchase-processing code for it still needs a look to confirm it is handled there.

In the purchase branch, after parsing the cost, the code checks GameObject.Find("AdsManager") and calls HideBanner on its AdsManagerScript. The object carrying AdsManagerScript is named "VIDEOREWARD" in the scene, so the lookup returns null and the banner stays up without any error. Renaming the scene object might break other lookups, so I'll change the two strings here to "VIDEOREWARD" and keep the existing null check. One edge case: if "VIDEOREWARD" exists but has no AdsManagerScript, GetComponent returns null and the call throws, so that object's components need checking. A test should buy each product and check that the banner is hidden afterwards.